The MiniSnowMonster wrapper does not build. Its static constructor and method wrappers rely on per-method native pointers that the class never declares. It should compile, and its overrides and constructor should reach the native game methods the same way the other zombie wrappers do.

The static constructor of MiniSnowMonster first stores the class pointer, then resolves each method by token against it. The wrappers for BodyTakeDamage, SetCold, SetFreeze, CanAttack, OnTriggerStay2D, TakeDamage and the parameterless constructor probably read the matching NativeMethodInfoPtr values. Nothing in the class declares them, so the references cannot resolve. I will declare one private static readonly IntPtr per method, named to match the existing references. Readonly works because only the static constructor assigns them.

I am not reusing Zombie's pointers. This class overrides those virtuals, so it needs its own method infos. PenguinZombie, SnowMonsterZombie and the other zombie classes use the same per-class pattern. The names must match the references exactly, including the long TakeDamage signature and _ctor. A test should check that the static constructor runs without throwing and that each pointer is non-zero after type initialisation.